Nothing currently tests what happens after a SlotoHeroes set reward tied to a bonus slot is applied. When a player completes a collection set, the reward is a bonus that must be collected from the server. The slot the server offered through an MFE messaging push should then start, and it must be matched by that offer's guid. If this breaks, players could collect the reward and never get the slot, or be given the wrong slot session. A test should cover the whole path, from applying the reward by its set name to the slot flow finishing.

The existing SlotoHeroes tests drive the app through the bus against a fake server. The fixture stores canned responses with `_server.Store`, pushes messages with `_server.Push` and inspects traffic with `_server.RequestsTo`. Teardown disposes the session, the app and the server, then deletes the temp `_root`. What is not covered is the chain from `ApplySlotoHeroesReward` to collecting the matching bonus and then running the MFE slot flow the server already offered. That chain crosses several subsystems: bonuses, messaging, remote resources and the MFE slot flow. So it is worth one end-to-end test.

The setup needs a `user_bonuses` entry of type SlotoHeroes whose `bonusInfo.completedCollectionSetName` is `set_blue`, and a `collect` response for that bonus id. It also needs a machine record at `mfe/13522` and an MFE push with `MachineId` 13522, `SlotStatus` LAUNCHED and guid `g-7`. The flow has to end without really launching a slot. Answering `mfe-slot/mfe-status` with `SlotStatus` "CannotPlay" should make the flow stop at the status check, which gives a clear completion point. The slot must also count as already downloaded, or the flow would probably try to fetch its package. I can resolve the `RemoteResourcesDirectory` `IDirectory` from the container and drop an empty `game13522.zip` there. That directory may sit outside `_root`, so the test keeps the package path in a field and deletes the file in `Dispose` when it was created.

Bonuses and the push arrive asynchronously. A single `ApplySlotoHeroesReward` request right after setup could run before the bonus list is loaded, and then it would fail or collect nothing. Instead I'll retry inside `FeatureLogin.WaitUntil`. Each attempt sends the request with `RewardKey` `set_blue` and waits up to five seconds for the reply. It counts as done only when the reply completes and a request to `user_bonuses/b-3/collect` has been seen. A faulted reply surfaces as an `AggregateException`, which I treat as "not yet". A fixed sleep would be either flaky or slow, and the retry is neither.

After the collect, the test waits up to 30000 ms for `MfeSlotFlow`'s `MfeSlotFlowCompleted`, counted through a simple subscription added to `_subscriptions` so it gets cleaned up. Waiting for exactly one completion also exposes a flow that starts twice. There should then be exactly one request to `mfe/13522`, since a duplicate machine fetch would be a real regression. There should also be exactly one `mfe-slot/mfe-status` request, and its body must carry `"guid":"g-7"`. That last check pins the key behaviour: the slot is asked for by the offer's guid, not by an id made up on the client.

The sku, set name and ids only need to be consistent with each other. The comments in the test should explain why the status is CannotPlay and why the package file exists, since neither is obvious. No production code needs to change for this. If the test fails, the production path needs a look.